Today a wizard page can set the navigation buttons through its page context, but it has no way to push a follow-up page based on the user's choices. Pages need to branch the flow at runtime, optionally replacing themselves so that Back skips them.

PageContext currently implements only IPageContext. It holds a _wizard reference that is cut on detach, and it exposes Elements for the buttons. IPage.OnNavigatedTo is meant to receive an INavigationContext, so the context handed to a page must carry a navigation method as well. WizardControl gets an internal NavigateToNewPage that trims the pages after the current one, then either replaces the current page (staleNavigation) or adds the new page after it, and arrives there. I keep that method internal and forward to it from PageContext instead of handing pages the control itself. Pages then see only the interface.

The detached case matters. An old page might hold on to its context and call it late, after the wizard has moved on. Forwarding through Wizard?. makes that call do nothing, which matches how a detached context already stops affecting the buttons. Tests should pin down that a detached context does not change Pages, and that staleNavigation replaces the current page rather than appending after it. They should also check that later pages are dropped in both modes.